In the comparative Excel report, the Details sheet needs each block of table rows framed: double lines around the outside of the block, single lines between the cells inside it, and an optional font colour per block (the B/J blocks keep the default colour). Header ranges also need a plain boxed look: a single line on each outer edge, no inner lines, and white text. This has to work both against real Excel and against the managed Excel replacement used under Mono. Without it the report's layout is unfinished and hard to read.

The existing border pass over the range data already calls SetEdgeBorder with a start and end row, start and end column letters, and a colour that is null for the B/J blocks. There is probably no matching method yet, so the framing is never applied. The rows in that range data are 0-based table indexes, which means the sheet row is one higher. I am adding a private SetEdgeBorder on the Details sheet that builds the range from column letter plus row + 1 for both corners. It sets every border of the range to continuous, then sets the four outer edges to double. It changes the font colour only when one is passed, so null leaves the default. A single-row block works the same way, because its top and bottom edges still come out double.

PublishingExcelUtils.DrawBorders looks reusable, but it only ever draws continuous lines, so it cannot make the double outer edges. That is why I set the borders directly here. The new HeaderRangeBorderHelper sits beside HeaderFontSizeAndBackgroundColorHelper. It first clears every border, then draws continuous lines on the four outer edges and turns the font white. That gives the boxed header without inner lines.

The range SetEdgeBorder creates is mine to release, so I release it in a finally block, and that runs even when a border call throws partway. Under Mono, or with the managed replacement, the range is not a COM object and System.Runtime.InteropServices.Marshal would reject it. So this file gets the Marshal alias to Alto.InteropMarshal, which passes real COM objects on to Marshal and returns 0 for anything else. Tests should check several things: the sheet row is offset by one from the table index; the outer edges are double and the inner lines continuous; the font colour changes only when a colour is passed; and releasing a non-COM range does not throw.